The Facebook manager asks every setup to supply a secret token and, after login, always requests an app access token, even though readiness should come from the user's own session. Host setups fill in a placeholder secret just to satisfy it. The client should need only the app id.

Right now `BravoFacebookManager` exposes `facebookSecretToken` beside `facebookAppId`. In the login branch, after its own readiness check, it always calls `Facebook.instance.getAppAccessToken` with the id and secret. That callback sets `HasAccesToken = true` and calls `SetAllInfoReady()` whenever `UserId` is known. So readiness can be reached through the app token rather than the user's session. It also makes every setup pass a secret; the host setup uses "local-secret". I will drop both the field and the request instead of making the call optional, because an optional secret would leave two paths to readiness to reason about.

Edge cases: this branch no longer sets `HasAccesToken`. I need to check where else it is set and whether `SetAllInfoReady` or its callers depend on it. The host setup stops assigning the secret, and other assignments of `facebookSecretToken` must go too. A test should confirm that after login, readiness depends only on the user-token path and that no app-token request is made.